The index detail page of Oracle Analyze Impact still treats its recommended indexes as SQL Server workload indexes. Impacts now carry the Oracle workload's own recommended indexes, whose storage is a tablespace and whose script is Oracle's CREATE/DROP INDEX. Because of this mismatch the page no longer fits the impacts it is given. It cannot build a load request for the current index, and the other indexes it keeps for navigation lose their Oracle details. The page should take, hold and hand on Oracle recommended indexes throughout.

Today ucAIMImpactDetailIndexMidUI names ZenmeMex.SQLSvr.SQLWorkload.RecommendedIndex and RecommendedIndexes everywhere. They appear in the FOtherRecommendedIndexList field and its construction, in IsCurrentIndex, in the loops over an impact's Indexes and TableIndexes, in AddOtherRecommendedIndex, and in the public Set(Impact, RecommendedIndex). They also appear in the load path and in the grid navigation that builds an index for a clicked "other recommended" row. Impact.Indexes is now an Oracle RecommendedIndexes, and that Oracle index derives from the SQL Server one. Some reads would therefore still compile through the base type. The load path would not. It assigns a new SQL Server RecommendedIndexes to impact.Indexes and stores CurrentIndex.IDCopy() in a local typed as the SQL Server index.

The cause is that this page was written against the SQL Server workload and never moved when the Oracle impact started carrying Oracle indexes. The Oracle index hides IDCopy with a version that returns the Oracle type. It also adds Tablespace and an Oracle IndexScript that hides the base one. If a local or parameter is typed as the base, the SQL Server script is the one called. So widening to the base type is not harmless. Anything that later asks for the script would get SQL Server's view of it.

I could keep the SQL Server types here and convert at the edges, wrapping each index with the Oracle constructor that takes a SQL Server index. That would make copies at every boundary, and IsCurrentIndex already has to compare by ID because returned sets hold copies. More copies would only add ways to lose fields. The page is Oracle's and the impact's list is Oracle's, so retyping every use to ZenmeMex.Oracle.SQLWorkload keeps one type from the impact through to navigation. There is now a global alias for RecommendedIndex and RecommendedIndexes in the Oracle namespace. I will still write the names fully qualified, as the file already does. That way a stray reference to the SQL Server namespace cannot resolve to the wrong class.

Several edge cases keep their current behaviour. IsCurrentIndex still returns false when either side is null and still matches on ID. The header is rewritten only when the matching index has its columns loaded. TableIndexes are used only when their schema and table equal the current index's, and the current index itself is skipped when filling the other-index list. Set still keeps the previous index as current when it is given null. The foreach loops now cast each element to the Oracle type. That is right for Impact.Indexes, but I need to check that TableIndexes actually enumerates Oracle indexes and not base instances. A base instance there would throw at the cast.

There are other things to check beyond this file. The CurrentIndex property must be the Oracle type, or the IDCopy assignment will not compile or will pick the base IDCopy. Callers of Set, such as the summary page that opens an index's details, must now pass Oracle indexes. The XML reader that fills Impact.Indexes and the customized-index code that now copies Tablespace belong to the same move. The lookup in FOtherRecommendedIndexList by the hidden IndexID column needs the Oracle list's keyed access to behave as the old one did.

A test should load an impact with several indexes on one table and set one of them as current. It should then check that the other-index grid lists the rest and not the current one. It should check that clicking one resolves, by ID, to an Oracle RecommendedIndex. It should also check that the request built for loading the main list carries an Oracle RecommendedIndexes holding one copy of the current index's ID.